Grenades thrown in a level do nothing to the zombies where they land. The three grenade prefabs for the player's equipment are built with a bare component and no layer to hit, so the blast finds no targets. Every grenade type, whether normal, fire or ice, should damage or affect the zombies within its radius at the landing point. That makes the grenade slots worth using.

Right now the scene builder makes the normal, fire and ice grenade prefabs with Make.Add of GrenadeNormal, GrenadeMolotov and GrenadeFreeze under the prefabs transform. It passes only the game object to PlayerEquipmentsManager. Nothing sets layerMaskCollider on the grenade, so it probably stays at its zero default, and the overlap at the landing point matches no collider. I want the mask to be exactly the zombie layer, 1 << LevelPrefabs.ZombieLayer. That way the blast hits zombies and not the player, the ground or other scene objects.

Setting the field three times inline would repeat the same lines, so I'll write one small generic helper constrained to BaseGrenade. It adds the component, sets the mask and returns the game object the manager expects. The grenade's mover comes along with the component, so the helper doesn't need to add it. I still need to check that each subclass reads the mask from the base class and doesn't keep its own. I also need to check that zombies really sit on ZombieLayer when they spawn. The slot tap targets are changing alongside this, so a test can actually throw a grenade. That test should tap a grenade slot near a zombie and assert the zombie's health drops, or that it burns or freezes for the other two kinds. It should also assert that the player is unharmed and that no exceptions are logged.